Clicking a placement item whose id no longer matches any unit, such as a custom unit that has since been removed, should place nothing instead of failing. Placing units for one team should also stop renaming the shared database entry, so the name stays the same for both sides.

The prefab lookup finds a UD_Unit with FirstOrDefault, searching units or customUnits by id. When no entry matches, it still goes on to use the result, probably by setting the team's name on it, so a removed custom unit id ends in a null reference rather than an empty result. Even when the entry exists, it is the shared object from the ScriptableObject, so the team-specific name is written onto that object. Every later lookup from either side then sees whatever name was set last.

I'll return null right away when the lookup finds nothing, and I'll give UD_Unit a small Copy that uses MemberwiseClone. The name is then set on that copy. A shallow clone is enough if only the name field is written later. customUnitData is still shared, so that's worth checking. Callers of this lookup still need a look to make sure they handle null. The tests should check that clicking id 10003 leaves only one placed unit, and that units[0].name stays "Knight Unit" after blue and red knights have both been placed.